The customer window keeps its full, sorted customer list in a field named `lst`. Nothing in that name says what it holds or that the search filter depends on it, and the same goes for the loop variable `lsk` used when filling the list box. Readers have to trace the loading code to see what these names mean. I want this window's code to read clearly, with names that say "all customers" and "a customer", while its behaviour stays exactly as it is. This is part of a wider naming cleanup across the project.

In `Window_Loaded`, the window fetches customers through `Helper.GetKundenList`, sorts them by last name and then first name, and stores the result in `lst`. That list seeds `CustomerList`. It also fills `lstKunden.Items` after the placeholder entry in slot 0, using a loop variable `lsk`. `BgDoWork` runs on a worker thread and filters `lst` by an upper-cased last-name prefix to produce `e.Result`. The comments explain that `lst` has to be set before any key press in the search box. The name itself carries none of that. `lst` is the unfiltered source, which sets it apart from `CustomerList` and from the filtered `visibleCustomers`, so I'll call it `allCustomers` and name the loop variable `kunde`, which matches the `Kunden` type.

I'm keeping the field as a plain `List<Kunden>` and not turning it into a property or merging it with `CustomerList`. The worker thread reads it without touching controls. `CustomerList` is an observable collection that the UI side may change, so mixing the two would change behaviour, and this work is meant to be a pure rename. The two comments that mention `lst` have to be reworded as well, or they will point at a name that no longer exists.

All uses of the field are within this class. The compiler will catch any reference I miss, since the old name will no longer resolve. I still need to check XAML or other partial-class files for `lst`, because a reflection or binding path written as a string would fail silently. This is unlikely for a private field, but it is worth a look. No new edge cases come up. A quick manual check covers it: open the window, confirm the placeholder sits first with the sorted customers after it, and type a lowercase prefix such as "mü" to confirm the case-insensitive filter still returns "Müller".